This class works, but parts of it are hard to read. The receive path uses names like `offset2` and `length2` for the varint length-field size and the body length. The version check uses `copy`, `maj1` and `majA`. `getStatus` uses `status2` and `status3`. Some region titles are misspelled or out of date. Many response fields are cast to the type they probably already have. Some temporaries exist only to be passed on at once. I want the file cleaned up so a reader can follow it, with no change at all to behaviour or the wire protocol.

The receive handler scans for a four-byte marker and then decodes a base-128 varint of up to 5 bytes into `length2`. It counts how many bytes that varint took in `offset2`. It then checks whether `startIndex + offset2 + length2` bytes are buffered, and later consumes `rm.SerializedSize + offset2 + 4`, or `4 + offset2` for an unknown command. The logic is fine, but the names say nothing. Nothing marks `offset2` as the size of the length field or `length2` as the body length, and the comment's worked example (0x96 0x01 giving 150, a 156-byte frame) has to mention `offset2` by name. I'll rename them to `lengthFieldSize` and `bodyLength`, in the comments too, and fold the `consumed` temporary into the `Consume` call. The `(int)` cast on `buffer[curIndex]` can go, because `byte & byte` already promotes to int before the shift. The constructor's `minPacketSize` is only the initial parse-buffer size, so `initialBufferSize` fits what the comment already says.

`CheckCfgApiVersion` compares a hard-coded "3:1" against the version the device reports. `copy`, `maj1`, `min1` and `majA` hide which side is which. I'll use `supportedParts`, `supportedMajor`, `reportedMajor` and `reportedMinor`. The comparisons stay exactly as they are: a major mismatch when the supported major is less than the reported one, and a minor problem when the majors match and the supported minor is less. `UsesFtps` is still set from the reported major being 3 or more. In `getStatus`, `status2` becomes `getStatusMsg` and `status3` becomes `result`. In `PrintSimpleResponseStatus`, the `Status` parameter is called `response`, which clashes with the `ResponseMsg response` locals everywhere else, so it becomes `status`. `GetBlowfishBytesFromString` takes plain text, not an encrypted value, so the parameter becomes `plainText`.

The other cleanups are small simplifications. The two `blowfishEncode(..., 8) // divisor` calls should pass `divisor` itself, since it is already 8. `pullRate` is declared as a default and then assigned on the next line, so it can be one `TimeSpan?` declaration. `TimeSpan.FromSeconds(0)` becomes `TimeSpan.Zero`. `Reboot` builds a `responseStatus` that is always `Status.OK`, so it can return `Status.OK` directly. The VxD error switch, `videoGetCellInfo` and `desktopConnect` each hold a value in a local only to pass it on once, and those locals can go. The region titles become "Socket event handlers" and "TombstoneInterface Methods"; the second probably matches the interface this class implements, which I should confirm.

Removing the casts in `videoGetInfo`, `videoGetStats`, `videoGetCellInfo` and the resolution path is only correct if the protobuf accessors already return the exact parameter types (int, float, long, bool and the enums). I'm assuming the generated message types expose them that way. The build is the check: any accessor returning uint or a different enum will fail to compile, and there I keep the cast instead of changing a constructor signature. Likewise `response.Status != (int)Status.OK` in `videoStop` needs `Status` to be an int-typed field.

I'm deliberately not touching behaviour that looks questionable, such as parsing the body from the start of the unread bytes and using `SerializedSize` rather than the varint length. That belongs in its own change, not a rename pass. The one odd log call in `desktopConnect` with unused format arguments also stays as it is.

Tests should show nothing moved. A framed message whose length is 0x96 0x01 must still be parsed, and exactly the 156-byte frame consumed. An unknown command must consume only the marker and length field. Version strings "3:1", "3:2", "4:0" and "3::0" must give the same statuses and `UsesFtps` values as before. `Reboot` must always return OK.